Code that traces a route has to ping each hop and collect every hop's replies into one result. Today that caller cannot do it in a single call: it has to supply DNS and "light" settings that mean nothing for a hop. Reverse DNS lookups also cannot be made without passing a logger. Both call shapes should simply work.

The existing Ping takes doDnsLookup, isLight, a buffer size, an optional retOverride PingData and a ttlOverride that defaults to 0. A trace-route hop needs to reuse the same PingData across hops and set the TTL to the hop number. Its callers probably pass a modeIcmpMandatory flag, a buffer size, existing data and a hop number. I add a thin overload with that shape. It forwards to the existing Ping with doDnsLookup and isLight both false, passing existingPingData as retOverride and hopNumber as ttlOverride. That way all the ping logic stays in one place and I don't write a second implementation. modeIcmpMandatory is accepted but not used, because these pings are already ICMP. I note this in the doc comment so nobody expects it to change behaviour. Overload resolution should stay unambiguous: the new form has a short where the old one has a second bool, and an Int16 can't convert to bool.

DoReverseDnsLookup gets a null default for its logger. Whatever it forwards to probably needs a check that it tolerates a null log. The shared enum also gains alias names for the library, PingNonBrowserResult equal to Ping and Emulated as 69.

Tests should confirm two things: that hopNumber reaches the TTL, with 0 meaning the configured TTL, and that replies gather into the PingData that is passed in.